Some XML doc comments in the business layer only restate the member name, such as "The id of the signed-in user" on GetCurrentUserId or "Stores the changes of a user and locks the account" on UpdateUserAndLock. They add noise. Remove these redundant summaries and keep the comments that carry real information.

In this security class, three members carry one-line summaries that add nothing to their names and signatures. GetCurrentUserId just returns Security.CurrentIdentity.UserId. UpdateUserAndLock sets IsLocked on the profile and saves it. The SaveUserPreference overload passes GetCurrentUserId() to the fuller overload. Each comment only paraphrases the identifier. The same pattern shows up in the patient facade, the office data-access interface and the bulk-import facade, so this is probably one sweep across several files and not a fix to a single class.

I am deleting these comments and not rewording them, because there is nothing extra worth saying about these members. I keep summaries that add real detail, such as the office interface's notes on null meaning "all" or the 0 return value. No code changes, so behaviour stays the same and no test applies. I still need to check that the build does not treat missing XML docs on public members as an error, or the build will fail.